Deleting a profile or a server bookmark asks for confirmation through an older message box whose look and result type don't match the rest of the tool's own helper dialogs. Both confirmations should use the app's own dialog. The behaviour must not change: the item is removed only when the user explicitly answers Yes. Any other answer, including simply closing the dialog, leaves it in place.

Right now the profile deletion path calls ConfirmProfileDeletion(profileName).Result and returns early unless the value equals MBResult.Yes. The bookmark path calls ConfirmServerBookmarkDeletion(serverName).Result and deletes only when the value equals MBResult.Yes. Both block on the task, which works because the dialog is modal. Our helper dialogs in PowerTool_WPF.Windows.HelperDialogs report their answer as an int rather than an enum. So I'll import that namespace, treat the result as int, and compare against the helper's YES constant. I could wrap the int back into the old enum to keep these call sites unchanged, but that only keeps two result vocabularies alive.

I'm keeping the conditions exactly as they are: != YES aborts the profile deletion, and == YES guards the bookmark deletion. That way No, Cancel or closing the window all count as "don't delete". I'm leaving the rest of the deletion sequence alone; this task only covers the confirmation.

Both Confirm helpers also need to return the int-based result. That lives elsewhere and still needs a look. A test should check that only a Yes answer removes the item, and that No or closing the dialog leaves both the file and the list entry untouched.